The Register and Signin console commands each carry their own copy of the logic that stops the OnlineBackupService, edits the service settings, makes them read-only again and restarts the service. The copies have already drifted apart. Both commands should share one consistent procedure so a fix only has to be made once.

Register wraps the ServiceController in a using block and checks the service status before its try. Signin creates the controller outside any using block, checks the status inside its try, and disposes the controller by hand in finally. The real work is the same in both. If the service is not stopped, the command stops it and waits for Stopped. It then sets IsReadOnly to false, writes the account fields and calls Save. In finally it sets IsReadOnly back to true and restarts the service if it had been running. I'll pull this into one static method on Helper, next to WaitForStatus, that takes an Action for the settings edit.

The helper owns the stop, restart and read-only reset, and it uses a using block so the controller is always disposed. Each caller keeps setting IsReadOnly to false inside its own action, because Register also stores the secret key and Signin validates the encryption key. One behavior change: the status check and stop now happen before the try. If stopping fails, finally no longer runs, so IsReadOnly is not reset. Both commands can then drop their System.ServiceProcess imports. Tests should cover three things. A running service is restarted even when the action throws. A stopped service stays stopped. IsReadOnly always ends up true after the action runs.